Creating a new company database currently relies on a database login written into the program itself. It is used both to create the database and to fill the settings file, so changing the login means rebuilding the program. The login should come from the `YeniFirma` connection string in the program's configuration, on the server picked at sign-in. Several related faults should also go:
- When the database already exists or the script is missing, the program still reports success and rewrites the settings file.
- Rewriting the settings file appends to its lines instead of replacing them.
- Turning automation off updates the wrong database.

Today the create routine builds `pConn` by hand. It uses `FrmGiris.ip`, `Initial Catalog=master` and a fixed user and password. It then appends the server, database name and that same user and password to `list` before `DosyayaYaz` writes the file. Keeping those values in the code is the root of the request. I want one source for them: a `SqlConnectionStringBuilder` over `ConfigurationManager.ConnectionStrings["YeniFirma"]`, with `DataSource` overridden to `FrmGiris.ip` so the server choice from sign-in still wins.

That same builder supplies both the script connection and the `UserID` and `Password` that go into the settings file. The login that created the database is then also the one the program later connects with. Some consequences follow:
- The catalog is now whatever the configured string names. It probably has to stay `master` for the create script, and the config entry needs that documented.
If the entry is missing, the lookup yields null and reading its `ConnectionString` throws. Since I build it before the existence check, a missing entry fails early rather than halfway through.
- If someone configures integrated security, `UserID` and `Password` come back empty, and the file would get blank lines. That needs a look.

The list handling is a second fault. When the control is opened without an instance name, `list` holds the lines already read from the file. Appending four more leaves the old server and database in the first four positions, which are the ones that matter. I replace the first four entries instead: remove up to `Math.Min(4, list.Count)`, so a short or empty list doesn't throw, and insert at 0 through 3. Any later lines in the file survive untouched.

The else branch only shows a message and then falls through to the success message, the file rewrite and `SetOtmParameter`. That overwrites a valid settings file with a database that was never created. An early return there is the smallest correct fix.

In `SetOtmParameter`, the checked branch goes through a fresh `DataBaseConnection`, which reads the settings file just written. The unchecked branch uses `DBConnect`, which was built from the file as it stood before. The zero therefore lands in the old database. I switch that branch to `connectionEski`, probably the fresh connection the checked branch already uses, though its construction still needs a check, and I update the summary comment to match.

A related change moves the mail login into the application config in the same way. Tests should pin down:
- the rewritten file has ip, name, configured user and password as lines one to four, with extra lines preserved;
- nothing is written when the database already exists;
- Otomasyon=0 ends up in the new database.